In the Umbrella/Excess form, deleting a primary location removes the selected row at once, with no prompt. The watercraft and apartment grids ask first. Deleting here should also ask for confirmation, so that a mis-click cannot silently drop a record and the grids behave the same way.

Right now the delete handler for the primary locations grid runs CheckConditions with enumPLRecord.Delete. It then gets the row ID from PLGetSelectedRowID and, if that ID is above -1, calls PrimaryLocationsItem.DeleteRecord and refreshes the grid with FillDGVPL. The existing comment admits that, unlike the watercraft and apartment grids, nothing asks the user first. That gap is the whole problem.

To match the other grids I'll use the same helper they probably use, Acord.CustomClass.MessageBoxC.ShowQuestionDialog, with the "Are you sure you want to delete this record ?" text. I'll run DeleteRecord and FillDGVPL only when the answer is DialogResult.Yes. Building a local MessageBox here would make this grid look different from the others. The prompt goes inside the PLID check, so it only appears when there is a real row to delete, and I'll update the comment to match. A test should check that answering No leaves the record and the grid untouched, and that Yes deletes the row and refreshes the grid.